Several local names across the game scripts do not match what they hold. In the save loader, stage data is called `gameData`. Elsewhere, a file name is called `filePath`, a per-tile step is called `entranceDelaySum`, and so on. Rename these so the code reads truthfully. Behaviour must not change.

In the save manager's load routine, the local `gameData` holds a `GridIdleGame.StageData`. That object is deserialized from the stage index file under the streaming assets "stages" folder, and it stays null when the file is missing. It is then passed to `onLoadComplete` beside the save. Calling it `gameData` invites confusion with the save itself, so I'll name it `stageData`, the same name I'm giving the matching local in `GridIdleGame`.

This is a pure rename. The null-on-missing-file path and the callback's argument order stay exactly as they are, and so does the comment about null stage data. The sibling renames follow the same rule: `fileName`, `entranceDelayStep`, `loadedTranslations`, `layoutGroup`, and a discard in place of a lambda parameter that shadowed the `UpgradeUI` type name. No test needs new behaviour pinned. Compiling, plus loading an existing stage and a missing one, should show the results are unchanged.